The About dialog reports the version of the module assembly that holds the form rather than the product version. When the two differ, users and support see a misleading number. The About dialog should show the product's version, matching what the rest of the product reports.

Today InitializeComponent builds the version label from typeof(AboutForm).Assembly.GetName().Version. That is the version of whatever assembly AboutForm is compiled into, which is probably a shared modules library. Its number can drift from the product version, so the label can be wrong. Under the label there is the localized prefix, a space, and then the number. The prefix and the layout offset of 36 should stay as they are.

Rather than reaching for the entry assembly or another type's assembly, I'll read the number from ProductInfo.Version. That gives one place that defines what "the product version" means. I still need to confirm what ProductInfo.Version returns and how it is formatted, since it may not include all four parts. The other labels (product, company, email, credits) keep using LorsaZoDefs and Strings unchanged. A test should open AboutForm and check that _lblVersion's text ends with ProductInfo.Version.